Slicing a diagonal or antidiagonal view of a matrix variable with a one-dimensional range returns the wrong elements. For example, taking elements 1 to 3 of a 3×3 diagonal does not yield X[1,1] and X[2,2]. Slices of any strided view should pick exactly the elements they name, in both expressions and solution values. Users rely on these views in constraints, so wrong picks silently change a model.

In the slice-view class, the multi-index Slice already weights each start index by its stride when it computes the new first offset, as in _first += Strides[i] * firstidx[i]. The one-dimensional Slice(firstidx, lastidx) does not: it uses First + firstidx. That is only correct when Strides[0] is 1 or firstidx is 0. A diagonal of a 3×3 matrix probably has stride 4 and an antidiagonal stride 2, so slicing them lands on the wrong origin positions. I will use First + Strides[0] * firstidx, which matches the multi-index path. While I am there, I will route both Slice overloads through one overridable Slice_ factory. A subclass, such as a bound view of a ranged variable, can then keep its own type and dual handling when sliced, instead of falling back to a plain SliceVariable. I will also let dual reads go through overridable hooks.

The tests should pin down both the expression and the level. X.Diag().Slice(1, 3) should expand to X[1,1], X[2,2] with shape { 2 }. X.Antidiag().Slice(1, 3).Level() should give 5 and 7, which checks a different stride and the reversed direction. Elsewhere, tests on the duals of bound views and their slices will cover the new hooks, including sparse elements that report a dual of 0.